The stylesheet-linking code uses a loop index and a local both called `num` for the dictionary index. The name is vague, and the same name is used in the all-dictionaries branch and in the current-dictionary branch. I want a clearer name for the dictionary number in both places, with no change in behaviour. That way readers can see at once that the value indexes dictionaries.

Today the stylesheet builder has two branches. When searching all dictionaries, it loops `num` from 0 up to but not including `_dictionary.GetDictionaryCount()`. For each index it builds a CSS path from the directory of `GetCatalog(num)` plus `GetDirName(num)` and ".css". If the file exists, it appends a link tag. Otherwise it reads `GetCurrentDictionaryNumber()` into a local also named `num`. It checks that the value is at least 0 and less than the count, then does the same path build and link. `num` says nothing about what it counts. Near other numeric values, such as indices into results or character counts, it is easy to misread. I'm renaming it to `dictNo` in both scopes. That matches the meaning of the "current dictionary number" accessor and the comments that talk about the dictionary's dir name.

This is a pure rename of a loop variable and a block-local, so no callers or signatures change. The two uses live in separate scopes, so using the same new name in both is fine and keeps them consistent. I need to replace every reference, including the bounds check and both accessor calls, so nothing still points at a stale `num`. A test should confirm the same output as before. That means all existing .css files are linked in all-dictionaries mode, only the current one is linked otherwise, and none is linked for an out-of-range current number.